When a dynamically added control fails to register on the item handler, RegisterDynamic returns Fail. Every registration is torn down, but the handler still counts as registered. Committing or discarding afterwards then looks successful and silently does nothing. Those calls should report the failure, as they do after a failed Register.

In the registration loop, a dtgCtrl.Register that does not return Success makes the code call UnRegisterControls, which undoes every control registered so far and empties both lists. The loop then returns false. The failing control never reached lstControlsOriginal, so it is correctly not unregistered. What the code leaves out is blnRegisterstatus, which stays true. The RegisterDynamic doc even says the flag is left unchanged. So commit and discard probably still see a registered handler with empty lists and report success. A failed Register ends with the flag false, and this path should end the same way.

The smallest fix is to clear blnRegisterstatus right after UnRegisterControls, in this failure branch only. I also need to update the RegisterDynamic summary and the inline comment. The test should register a handler with a valid label, then call RegisterDynamic on a status bound to a nonexistent item and expect Fail. After that it edits the label and asserts that CommitDataChanges returns false and that the underlying value is not written.